The File menu's "insert as text" action (tsmFileActionInsertAsText) has no automated test. It should put a chosen file's contents into the current document at the caret and leave the text on both sides intact. A regression here would silently mangle documents.

The other main-form tests in this class build a frmMain through AppHelper, open a document, act through the menu, and close the form in a finally block. The insert-as-text command asks for a file name, so I have to answer that prompt with AppHelper.Answer, passing AppHelper.FileName of the file to insert. I create two files in a fresh folder: a.txt with the lines "one" and "two", and b.txt holding "inserted". I open a.txt and cast the result to Forms.Document.Editor to reach its CodeEditor. Then I put the caret at offset 4, just after "one" and its newline.

The assertion compares the whole editor text to "one\ninserted\ntwo\n". That pins down the insert position and that no text is replaced. It also pins down how the editor joins lines and ends the file. I should still check that TestHelper.NewFile really writes those line endings, rather than assume it. Apart from the new test, nothing else in this file needs to change.